The bike holds the steering and throttle state that the HUD sets, but it reacts to nothing on the track. Coins can't be picked up, checkpoints don't save a respawn point, crossing the finish doesn't win, and hitting the ground doesn't end the run. Tilt mode hides the steering buttons, yet tilting the device does nothing. Levels should be playable end to end, with tilt steering that works.

Today BikeController only sets the static instance in Awake and carries inputXValue, isControllable, crashed and characterRagdoll. The physics engine moves the bike, but nothing answers the collisions. I'll handle them in OnTriggerEnter2D and switch on the other object's tag. A "Coin" bumps both GamePlayUIManager counters, plays the coin sound and deactivates the coin. A "CheckPoint" stores its position in GameManager.newBikePos and plays its sound. A "Finish" plays the star sound and calls ShowGameWinALert. "Ground" shows the ragdoll, marks crashed, plays the game-over sound and calls ShowGameLost. Every branch first checks isControllable, and finishing or crashing clears it. That means a second finish, a second crash, or a stray coin afterwards does nothing, and coins are paid only once. Awake resets crashed, because by the time a new bike wakes the UI and GameManager have already read the last crash. Tilt steering goes in Update: when BikeSelection.accelButtons is off, inputXValue takes Input.acceleration.x clamped to −1..1.

The test scenes need tagged track objects (Ground, three coins, CheckPoint, Finish), and the ragdoll should start inactive. The example host needs touch and tilt commands. Tests should check several things. A coin updates the HUD and hides. Repeated Finish or Ground touches pay coins once. Checkpoint and Restart respawn the bike at the checkpoint, while a fresh load starts it at the level start. Tilt steers only when accelButtons is off.